The native wrapper classes free their native instance through methods with meaningless names like fzg, fzs or gln, one per class. Readers cannot tell from the code what disposal actually does. Every wrapper should use one descriptive name for its release step so the disposal path reads clearly.

In JahresmonatNativeWrapper, Dispose_ and both branches of Dispose(bool) call fzg. The header comment says the public Dispose goes through the same call. The name says nothing about what happens, and every sibling wrapper has its own equally opaque name for the same job: fzs, fzw, fze, fzk and so on. HistWahrheitWrapper, which follows the same pattern with gln, is one of them. I want one name across all of them, ReleaseNativeInstance, because it pairs with the nativeInstance field and says what the method is for.

This is purely a rename. The fromDisposeMethod branches stay identical and no behaviour changes. The method definition itself, which probably sits further down the file, has to be renamed too. So does the header comment that names the call. Any other caller of fzg across the project still needs a look. I am leaving the duplicated branch bodies as they are. A test only needs to confirm that everything builds and that disposing a wrapper still releases its instance once.